The query classes in this data-access layer never touch the model or the database helper directly. They go through small pass-through holders. The parent-ID filter value is read through a reader object, with a different accessor name in different files, and every query gets its per-database helper through a separate holder. That hides what each query actually binds and which connection it uses. I want these queries to read the parent ID straight from the model and get their helper from the shared database manager. Results, defaults and paging must stay exactly as they are.

Both paged list methods in this class build a fixed-size SqlParameter array. The first slot is bound under the name from StringTable.GetString(38955). Its value comes from SelectorTextReader.GetText(model), and when that is null or empty it falls back to StringTable.GetString(38968), so the slot always has a value. The next two slots take Token095's value, trimmed and wrapped in StringTable.GetString(27686), or an empty string. Each method then runs a count query through QueryExecutor.Query, takes the Rows.Count of the first table as the total, and builds the page query on a DbHelperSQL. Both the count query and the helper come from InstanceHolder1363.GetDbHelper(DBName). The two per-id lookups at the bottom of the class also run through QueryExecutor.Query with that same holder.

The problem is indirection, not wrong results. Call sites can't show what the first parameter is. In a sibling class the same parameter name is filled from SelectorTextReader.GetStatus(model), so one model property is reached through two different names, GetText and GetStatus. That is probably model.ParID in both cases. The helper holder adds one more hop in front of what is presumably DBUtility.DBManager.SQLDBManger.getDbHelper. Before I inline either one, I'll check that the readers return exactly model.ParID, with no trimming, substitution or null-to-empty step, and that InstanceHolder1363.GetDbHelper passes DBName straight through, with no caching or fallback of its own. If either wrapper does more than that, a direct replacement would change behavior.

I'll reference the model property and the manager directly. I won't write another local helper in this class, because a new wrapper would just bring back the indirection I'm removing. The manager is written out with its full namespace, DBUtility.DBManager.SQLDBManger, so the call resolves without depending on using directives. The same edit goes into the other query classes that use these holders: the sibling with the GetStatus path, the BOM/outsourcing query and the car-load query. The car-load query also has BillCode and BTypeID read through holders. All of them should end up in the same form, so a reader doesn't see two idioms for one thing.

The fallback rule has to stay exactly as it is. The check is string.IsNullOrEmpty, not a whitespace check. So a ParID made only of spaces is still bound as is, and only null or an empty string gets the default from StringTable.GetString(38968). The Token095 slots, the where-clause assembly, the page SQL that joins the index and size as text, and the row-counting total all stay unchanged. Changing how the total is computed is separate work and doesn't belong in this cleanup. I'm also not touching the StringTable or IntConstants lookups.

Afterwards I'll search for any remaining callers of SelectorTextReader and InstanceHolder1363. The files not covered here have to switch too, or the layer ends up half converted. If nothing else uses the wrappers, they can probably be deleted, but I'll confirm that by searching, not assume it.

A test should pin down that the first parameter carries model.ParID when it is non-empty and the fixed default when it is null or empty. It should also check that a whitespace-only ParID passes through unchanged, and that the Token095 parameters are still wrapped and trimmed, or empty. For the helper, the test should confirm that the count query, the page query and both lookups run against the helper the manager returns for the given DBName. For a fixed data set, the total count and page contents should match what the current code produces.